There is no test showing that locking a native file's storage keeps other writers out, or that unlocking lets them back in. We want coverage proving a locked file stays readable by us but can't be opened for writing elsewhere. Afterwards no storage should remain registered.

RepositoryProviderManager.Singleton exposes lockStorageForFileItem, getStorageForFileItem and unlockStorageForFileItem. Nothing in these tests checks their combined behaviour on a real native file. Probably the lock holds an open storage with a write-denying share mode, and unlock releases it. If unlock fails to release, a file saved in the product could stay blocked to the user, and nothing would catch it. I reuse ensureContext and writeNativeFile(false), which already back the LastSavedInVersion tests.

The test locks the file. While locked, it asserts that a storage is registered and that File.OpenWrite throws IOException. It also asserts that LastSavedInVersion still reads "28.0", so our own readers keep working. Unlock goes in a finally block so a failed assertion never leaves the temp file locked. After unlocking, getStorageForFileItem must return null, and OpenWrite must succeed. That pins both the release and the deregistration.